A board that identifies as a light variant has no sensor info to give. Asking it for sensor info with SensorsInfoData should fail right away with unableToGetSensorInfo and FeatureNotSupportedByTheDevice, and nothing should go over USB. A test needs to pin down that this refusal happens up front.

The played P receiver in the tests always answers the board-info request (command 208) with type byte 0x01, which means 16 EMG sensors plus 2 foot switches. Only the mode byte can be set through the constructor. Because of that, a test cannot make the simulated device claim to be any other kind of board, such as the light board with type 0x0A. So the new behaviour, where the light board refuses sensor info, has nothing to run against.

I'm adding an optional type parameter to PlayedP. It defaults to 0x01 and goes into the board-info reply in place of the fixed byte, so existing callers behave as before. A second mode-like field is the simplest option; a separate subclass for each board type would be overkill. The test should check the exact exception message, and it should check that the CommandOut write count does not change. That second check proves the library rejects the call from the cached board type and not from a failed exchange. The library's guard in SensorsInfoData still needs to be written to match.